In the task editor, the settings dialogs for renaming a task, choosing the ROI, preprocessing, masks and the template image ask the dialog service for names that nothing registers, so they do not open. Each should open its existing dialog, with the parameters that dialog reads.

The task data editor opens its dialogs by name. For example, it calls DialogServices.ShowDialog("PartsPositioningNameEditorDialog", ...). The dialog registration lists each view under its nameof(View) plus a few aliases from DialogNames, and none of the task editor's names are among them. So those requests probably resolve to nothing. I want to add five names to DialogNames: PartsPositioningNameEditorDialog, SelectROISettingInspectBeforeDialog, TaskDataProcessingSettingEditDialog, TaskDataSettingDialog and DifferenceTaskInspectionEditDialog. I then register them as aliases on RenameTaskView, EditROIWindowView, EditMaskView, EditPreprocessView and EditTemplateImageView.

I register aliases rather than change every call site to the view names. RegisterDialog already takes extra names, and existing callers keep their nameof registrations. The editor also passes literal parameter keys such as "name" and "image". I switch those to the view models' key constants, such as RenameTaskViewModel.TaskNameParameter and EditROIWindowViewModel.ViewImageKey, so they cannot drift apart. EditPreprocessViewModel needs the resize and histogram choices as tables, so static ResizeTable and ApplyHistTable are added. Tests should check that each new name resolves to its view, and that a rename returns its name under the shared key.